The in-app purchase component is cluttered. It has a public re-initialization entry point, a cached extension provider that nothing uses, an initialization check, and several Debug.Log lines that fire on every initialization, purchase and failure. These logs add noise to the console, and the extra code hides the simple flow. I want the component cut down to its core: set up purchasing on Start, start a purchase for a product id, and hand the bought item to the shop when a purchase is processed.

Right now Start calls InitializePurchasing only when storeController is null. That method bails out if IsInitialized reports both storeController and storeExtensionProvider set, and otherwise builds a ConfigurationBuilder from products and calls UnityPurchasing.Initialize. OnInitialized stores both the controller and the extension provider, but nothing reads storeExtensionProvider except IsInitialized. BuyProductID checks initialization, looks the product up, checks availableToPurchase and logs at each step. ProcessPurchase only calls RealShopControl.BuyRealItem when the id is found in products, and logs otherwise.

I'll move the builder setup straight into Start and drop InitializePurchasing, IsInitialized and the extension provider field. OnInitialized will keep only the controller. BuyProductID becomes a single InitiatePurchase call on the looked-up product. ProcessPurchase calls BuyRealItem with firstItemID + index and still returns Complete. OnInitializeFailed goes away along with its log. I'm not keeping a smaller guard in its place, because the goal is the minimal flow.

Some things need checking before this lands. InitializePurchasing is public, so I have to search for callers, probably UI buttons or other scripts, and update them. OnInitializeFailed is part of the store listener contract, so I need to confirm the class still satisfies whatever interface it implements. Two cases lose their protection. A BuyProductID call before OnInitialized runs will now hit a null storeController. An unrecognized product id will give an index of -1, which means BuyRealItem gets firstItemID - 1. Both need a look, either in the callers or in RealShopControl. A test should check that a known product id leads to BuyRealItem being called with firstItemID plus its index in products, and that ProcessPurchase returns Complete.